When deleting an insurance record (the Delete method) fails, the database connection stays open. The only close happens after a successful commit. Failed deletes therefore leak connections. A delete that fails should still close the connection, the same way a successful one does.

Delete opens a connection, starts a transaction, deletes the row by NR and commits. It then calls FIMANDatenbank.conClose(DatabaseOpen, con). If an exception occurs, the catch block rolls back when a transaction exists, sets Result to false, writes the error log and rethrows, but it never closes the connection. There is no finally block, so every failure leaves the connection open unless conClose's DatabaseOpen flag means the caller owns it. I still need to check how conClose treats that flag.

A finally block would be the cleaner structure. But the success path already closes after the commit, so a finally would close twice on that path. The smallest fix that keeps the existing flow is to call conClose in the catch block after the rollback, before the error is logged and rethrown. The doc comment must be updated to describe this. A test should force the delete to throw and confirm that the connection is closed and the exception still propagates.